When a tribe member is sent away to an outpost by a caravan, it keeps its bed registration. Only members who die release their beds. A bed held by an absent member blocks the tribe from growing into it. Every member that leaves the world should free its bed.

The behaviour tree subscribes to removals from `agentService.AliveAgents` and calls `LeaveBeds` for each removed agent. That covers death. A member taken away by a caravan is still alive, though, so it probably never leaves `AliveAgents`, and its bed stays registered in whatever `IBedsBuilding` holds it. The fix is to subscribe to `ActiveAgents` instead. I expect that collection loses an agent both when it dies and when it is sent away, but I still need to check that `Die` and `SendAway` both remove from it. Listening to one collection that means "in the world" is simpler than keeping two subscriptions. I'll also note the intent in a doc comment on `LeaveBeds`.

The test spawns two members and places a tent with two beds. It builds the tree so the subscription exists, then registers both members in the tent's beds. It sends one away through `_agents.SendAway` and kills the other. It then asserts `CapacityLeft` is back to 2, which proves both ways of leaving release the bed.